The sample print report in FrmSamplePrint cannot show the per-item detail fields stored on Sample_Print_T. These are the Nm columns. The query that feeds the printout stops at Deskripsi, so the layout has nothing to bind those fields to. The report comes out incomplete whether every sample is printed or only an invoice-number range. The wanted outcome is that both printing paths return these detail values with each line, so the printed sample sheet shows the full item description.

FrmSamplePrint builds the report query in two branches. One has no filter and the other restricts Jn.No_Faktur to the range between @No_Faktur1 and @No_Faktur2. Both join Sample_Print_T (St) to Sample_Print_H (Jn) on No_Faktur. Both select the header discounts and then St.Jenis_Brg, Jumlah, Jml_Cetak, Nama_Gmbr, Consignee and Deskripsi. Nothing beyond Deskripsi comes back, so the report cannot show the Nm fields even though they live on the detail table.

The fix is to extend the column list in both branches with the same set: St.Nm1 through Nm7, Nm10 through Nm13, and Nm17 through Nm26. Nm8, Nm9 and Nm14 to Nm16 are skipped. I assume that is because the report does not use them, or they may not exist on the table. I still need to check the table definition before relying on either reading. The two query strings are duplicated text. Pulling the shared select list into one variable would be tidier. I keep the edit in both strings so the change stays small and the branches stay in step. The trailing space moves from after Deskripsi to after Nm26, so the "From" clause still joins cleanly.

The report definition and any typed dataset it reads probably need matching fields, or the new columns will be ignored or cause a binding mismatch. That still needs a look. A test should run both the unfiltered and the range-filtered print and confirm the query runs. Each named Nm column should come back and reach the printed layout, and the existing fields should be unaffected.